Writing the signed D05-TS XML fails when the detail rows include group-heading rows that have no month count. The export should go through and keep every person's row, for example "Đỗ Thị Hoa", with headings written as empty values, so the declaration can be submitted.

In XmlImpSupport the D05-TS 595 writer fills each detail entry from hs_D05TS_595_dt, and sets newLD.Sothang twice from itemD05TS595dt.Sothang.ToString(). Sothang is a string. For a group heading such as "Tăng", which carries only HoTen and STT, it is null, so the ToString call throws and no XML is produced for the real people either. The fields next to it already fall back with ?? "", for example Tyle, Tuthang and TyleNSNN, so I'll use the same ?? "" for both Sothang assignments. That gives an empty element for headings and the real value otherwise. It also matches the file's pattern better than skipping heading rows, which would change what the XML contains.

The duplicate assignment is odd, but it does no harm, so I'll leave it alone. CCNS already defaults to "0" and needs no change. The test calls Write_XML_D05_TS_595 with a heading row and a full row, and checks that the file it writes contains the full row's HoTen.